The SDK callback handlers still reach the protocol manager through LANRARIASingleton, even though the rest of the codebase is moving to the WCG naming. Every handler, this storage-size one included, should use the WCG singleton so the mixed naming goes away.

WCGSDK2GC_005_007_RetStorageSize forwards the SDK's storage-size result to WCGSDKMainId005ProtocolMgr through LANRARIASingleton<...>.instance. There are three call sites. onFail reports false with 0L. onSuc reports true with long.Parse(_obj.size) when the JSON parses to an object, and false with 0L when it does not. The singleton base is being renamed across the project: the local push manager now derives from WCGSingleton, and text translation and ref core are moving to WCG names. So this file has to follow, or it ends up referencing a name that is probably going away.

The fix is a straight substitution of WCGSingleton at all three sites. I keep the arguments, the branching and the long.Parse behaviour exactly as they are. A malformed or out-of-range size still throws, and I'm not fixing that in a rename. I still need to check that WCGSDKMainId005ProtocolMgr is declared against WCGSingleton, so that .instance resolves to the same single object. A test should confirm that success, failure and null-payload paths still deliver the same (bool, long) pairs to retStorageSize.